The GDS cannot stop listening for new connections, and calling Start a second time fails because its accept thread can only run once. A GUI and the tests both need to stop the server and start it again in the same session, while connected clients stay connected.

Today GDS builds AcceptingThread once, as a field initializer, and Start calls Listener.Start and then AcceptingThread.Start. A Thread object can only be started once, so a second Start throws. The doc comment says so outright. There is also no way to stop listening. I want a public Stop that only calls Listener.Stop. That probably makes the pending accept in ListeningThread throw, which ends the accept loop, and connected clients are left alone. A fuller shutdown could also close the clients, but that isn't what's asked. The test expects the loop's existing error log, "Error! Restart the GDS!", to show up when stopping. For restart, Start creates a fresh background thread each time before starting it, and I'll update the comment to match.

The test should stop the server and wait for that log line. It should then check that a new TcpClient to 127.0.0.1:666 is refused. After that it calls Start again and checks that a new client, 127.0.0.7, shows up in ReturnClients. Calling Stop twice, or Start while already listening, is not handled here.